`ValueAsDate` on a date input should give the entered day as midnight UTC, as the HTML spec says. Today the parsed value is not reliably marked as UTC, so callers comparing or converting it can see the wrong day or an unexpected `DateTimeKind`.

The `ValueAsDate` getter checks that `Type` is "date". It then parses `Value` with `DateTime.TryParseExact` using the "yyyy-MM-dd" format, the invariant culture, and `DateTimeStyles.AdjustToUniversal` alone. The text carries no offset, and no flag says how to read it, so the parser has no stated zone for the input. The result is probably not reliably a UTC value. Callers that treat it as UTC, or convert it with `ToUniversalTime` or `ToLocalTime`, could then shift to the previous or next day depending on the machine's zone.

I will add `DateTimeStyles.AssumeUniversal` so the bare date is read as UTC. I keep `AdjustToUniversal` because `AssumeUniversal` on its own converts the result to local time, which would move the date again. With both flags the result should be that same date at midnight, with Kind Utc. The setter formats only the date part, so it needs no change.

A test should check three things for a value like "2023-05-17": the year, month and day, midnight time, and `DateTimeKind.Utc`. Ideally it passes in any local time zone.